In the scenes the example builds, buying from the store stops working once the game has moved between scenes, because purchase results no longer reach a live store component. Starting a level can also throw because the sea controller's int list is null, which never happens in a real Unity scene. Both should behave as the game does in Unity, with no logged exceptions.

Today `Scenes` puts `UnityIap` on its own "UnityIap" object, which goes away when the scene changes. The store controller in `UnityIap` is static (`m_StoreController`), so it outlives that object. When the menu scene loads again, the new component probably sees an initialized store and does not start it again. The store then keeps sending purchase results to the listener it was started with, which is the destroyed component. I could reset the static or start the store again on each load, but that changes the game's own behaviour. It is simpler to build the scene the way the game expects: put `UnityIap` on the "DataJson" object. `CreatDataJson` already keeps that object across scenes, so the listener lives as long as the store does. I'll add a comment saying why it sits there.

The second problem: `CaControler.listInt` starts null when the component is added in code. In a Unity scene a serialized list is always empty, never null, so I set it to a new `List<int>` when I build the sea. The test base now fails any test whose log contains "Exception:", and it resets the IAP and GPS statics before each test. The tests should cover a purchase after a scene change and a level start, with no exception logged.